Reading a file into base64 currently goes through text decoding and then system ANSI re-encoding, so the base64 does not match the file's actual bytes. Non-ANSI or binary content gets altered, and the file written back from that base64 differs from the source. The base64 should be of the exact file bytes.

Right now ReadBase64Text opens the path with a StreamReader, which guesses the text encoding, reads everything into a string, and then turns that string back into bytes with Encoding.Default, the ANSI code page, before converting to base64. Any character that code page can't represent is lost. A BOM is dropped, and UTF-8 content comes back in a different encoding. So the round trip through Base64ToXML doesn't reproduce the original file. The fix is to skip text handling completely: read the bytes with File.ReadAllBytes and base64 those. Picking a better encoding in place of Encoding.Default would still depend on detection and still mishandle binary data. Using File.ReadAllBytes also lets me drop the manual reader and finally cleanup.

The existing behaviour stays for errors: a read failure is logged and returns string.Empty, and so does the guard that runs before the read. Callers that expected ANSI-re-encoded output may need a look, and so may the decode side, so it writes raw bytes. A test should round-trip a UTF-8 file with a BOM and non-ASCII text, plus a small binary file, and check byte equality.